The frame-drawing routine in the four-screens view uses meaningless local names (num, num2, num3, num4, array) for the frame buffer's byte count, height, fitted width and height, and the copied bytes. Anyone reading the fitting math or the DrawImage source rectangle has to keep mapping these back to fb fields. This makes rotation and letterboxing bugs hard to spot. I want the locals renamed to say what they hold, with behaviour exactly unchanged: same fitting, same copy length, same rotation handling.

The method reads fb.data, fb.x, fb.y, fb.w and fb.h into locals. fb.x is the number of bytes to copy, as a comment already says. fb.w and fb.h are the dimensions, and they are swapped when m_angle is 1, 3, -1 or -3. Those two then drive the aspect-fit into m_truedrawrect and the source Rectangle passed to graphics.DrawImage. The locals are named num, num2, num3 and num4, and the byte buffer is named array. So the comparison "num3 * OSPictureBox.Height >= OSPictureBox.Width * num4" only reads as "is the frame wider than the box" after working out which num is which.

The change is purely a rename. num becomes size because it holds a byte count, not a coordinate, even though it comes from fb.x. Calling it x would mislead. num2 becomes y to match fb.y. num3 and num4 become w and h, and array becomes frameBytes. I am not changing the data source of any variable, the swap, the fitting branches or the Math.Min cap on the LockBits copy.

I could also restructure, for example by pulling the fitting math into a helper or guarding against zero dimensions. The comment notes that a zero dimension throws and the outer catch swallows it, and I leave that behaviour exactly as it is. Mixing a behavioural change into a rename would make review harder. I will keep this to names only.

To be thorough, every use inside the method has to be updated consistently. That covers the swap block, both fitting branches, the byte[] allocation, both Marshal.Copy calls, the length computation and the DrawImage source rectangle. y is assigned but appears unused in the hunks I am touching. I need to check whether it is read anywhere else in the method before deciding anything about it. For now it is just renamed. w and h are plain local names, so I should check that no field or parameter with those names is shadowed in this method. Other locals such as left and top stay as they are. No other file needs to change, since these are method locals.

Since behaviour should be identical, a test would pin the existing outputs. One case is the 1920x1080 frame into a 792x466 box. From the comment's arithmetic that gives Width 792, Height 445, X 0 and Y 10. Another case is a quarter-turn angle, to check the swapped w and h still select the other branch and still give the same source rectangle. A last case is a frame whose byte count exceeds the locked bitmap buffer, to check the copy is still capped at Stride times Height.